Collection item buttons in the shop show "BUY FOR" with a coin icon but no real price for the item. Each item should display its own purchase cost, passed in when the button is set up, so players know what buying it will cost.

Right now `setup` on `CollectionItemButton` takes the index, sprite name, quantity, click callback and a level. It never receives a price. In the buyable branch it sets `buyLabel` to "BUY FOR", shows the coin sprite, turns the background green and enables the collider, but it never writes anything into `costLabel`. That label probably keeps whatever static text it has in the prefab. I will add a `cost` parameter at the end of `setup` and store it in `this.cost`. The field probably needs declaring if it is not already there. In the buy branch I will write `cost.ToString()` into `costLabel`.

The other branch, where the coin sprite is hidden, stays unchanged. I leave the label alone there, since nothing is for sale in that state. Every caller of `setup` has to pass the new argument, most likely the code that builds the collection list. The click handler could pass the stored cost through later. A test should check that a buyable button shows the exact cost it was given. It should also check that the non-buyable state still hides the coin.